Our collection and blackboard types are accessed through a mix of method names for the same operations. Indexed reads use Get or ItemAt, additions use Add, clearing uses Clear, and blackboard writes use SetValue or setVariable. Call sites across game logic, the editor and feature code are inconsistent, which makes the API harder to learn and to search. We want every caller to use a single, uniform lower-case set of accessor names, with behaviour unchanged.

In this worker-queue file, parking a worker writes str_worker_parked to the entity's blackboard with SetValue. The nearest-interaction-dot search reads interactionDots with Get(dotIndex). The path-cutting block rebuilds myDotsPositionsResult with Clear and Add, then reads the chosen position with Get. Elsewhere the same concepts appear as ItemAt, setVariable, keyExists, getObj and put. The underlying types are moving to one naming convention: get, set, add, clear and containsKey. Every caller has to follow, or it stops compiling.

I am taking the plain rename rather than keeping the old names as forwarding aliases, even though aliases would let callers migrate gradually. Leaving both spellings in place would preserve the inconsistency this work is meant to remove. In this file the edits are purely mechanical. The argument order, the List-based myDotsResult (which keeps its Count property and indexer), and the Count() calls on the indexed collections all stay as they are. Only the accessor names change.

The other touched files need the same treatment. That covers the editor clipboard and spot lists, the rescue-team feature's blackboard writes, the map put calls, and the blackboard lookup that now uses containsKey/get. The remaining callers still need a sweep, since anything missed is caught at build time. No behavioural test is needed beyond a clean build. The existing worker-parking and dot-selection paths should behave identically: the worker gets marked parked, and the closest dot is picked by squared 2D distance.